The demo controller computes how many levels are unlocked by calling a map method with an unreadable name, DBNHMCLEKPP. That name says nothing about what it returns. The controller should use a clearly named call instead, so the level-count logic is readable and easier to maintain.

In both places where DemoController works out unlockedMaxLevel, it calls DBNHMCLEKPP(1) on the result of GetMap(-1, 0). In MarkerLayout, DBNHMCLEKPP is just a thin wrapper. It forwards its slot argument, which defaults to 1, straight to CountSpawnsInSlotAll. The wrapper adds nothing, and its name hides that the value is a spawn count for a slot. I'll call CountSpawnsInSlotAll(1) directly and delete the wrapper. Keeping the wrapper as an alias, or renaming it, would leave two names for one operation.

The argument is already passed explicitly as 1, so the wrapper's default never mattered here, and the result is the same. Both loops over unlockedMaxLevel still get the same bound. Deleting the wrapper means any other caller of DBNHMCLEKPP has to move over too, and I still need to search the project for those. A test should check that the unlocked level count the controller gets from a map matches CountSpawnsInSlotAll(1) for that map.